Text items saved by the document writer don't round-trip. Read expects the stored length to include a trailing terminator character and consumes one character beyond the text. Write stores only the bare length and no terminator. Saved strings therefore come back wrong, and the data after them is misaligned. Write should produce what Read expects.

In this branch, Write emits d and the x and y positions converted to twips. It then writes strLen as text.Length cast to short, d again, and the text's characters. Per the existing comment, Read subtracts one from the stored length and then consumes one more character. For "abc", Read sees length 3, takes two characters as the text, and then swallows the third as a terminator. Rather than change Read, which may have existing saved data depending on it, I'll make Write match. The stored length becomes text.Length + 1, and after the characters I write a single '\0'. That writer.Write of a char goes through the writer's encoding, which probably matches how Read consumes the terminator, but that still needs a check.

The short cast now overflows one character sooner. Null text still throws after d and the x and y positions are written, before the length. I'll confirm nothing else writes this record layout. A test should save "abc" and an empty string, load them back, and check the text and the fields that follow.